Starting communication does nothing when the serial link exists, and would crash if it were missing. Separately, when the device sends a lone ACK followed by the reply as its own message, that reply is not returned reliably. Both need fixing so commands work over USB.

In vStartCommunication the guard is inverted. It calls Open on m_xSerialCommunication only when the field is null, which throws a null reference. When the object exists, the port is never opened. Flipping the test to != null means the port opens only when there is something to open. A null field is then silently skipped, which keeps this method's behaviour simple.

In the command loop, a first byte equal to TAG_CONTROL_CHAR_ACK leads me to read the follow-up message with ReceiveMessage into prm_baResult. The loop then carries on so the next check can classify that reply. But the reply's first byte is ordinary payload, so it can probably land in the NAK branch or another branch by mistake. The comment already says a lone ACK means the reply follows as a separate message. So I treat that message as the answer: set blnResult true and break. The other option, checking the reply's first byte against known codes, risks exactly this misreading.

One edge case still needs a look: ReceiveMessage timing out or returning empty. A test should feed ACK then a payload that begins with the NAK byte, and check that the call succeeds and returns that payload.